Permission request codes are written as bare numbers (410, 411, 412, 413) in several places, while other places use the shared named codes. The two can drift apart unnoticed. Every caller and handler should refer to the same named request codes, with behaviour unchanged.

In this screen's permission dispatch, every case already matches against a named code from Helpers.ReadExternalStoragePermission except the camera one, which matches the literal 413. Elsewhere the same pattern appears. A widget invokes RequestPermissionEvent with 412, another screen compares request against 410 and 411, and an adapter passes 411 to NeedsPermissionRequest and RequestPermissionsAsync. If any constant's value ever changes, these literals silently stop matching and the request falls through to the default, return false, or the wrong prompt.

I'm switching each literal to the matching named code: REQUEST_CAMERA here, then REQUEST_RECORD_AUDIO, REQUEST_READ_EXTERNAL_STORAGE and REQUEST_WRITE_EXTERNAL_STORAGE elsewhere. Changing the constants' values is not the goal. Because a C# switch case needs a compile-time constant, REQUEST_CAMERA has to be const like its siblings. I also need to confirm it equals 413, which the existing comment still describes as the combined camera and storage path. A test should check that each named code still routes to the same access method as the old number did.